Code elsewhere needs a creature's rarity and race by table number, but the creature table's static accessors only expose things like cost, elemental type and image names. Callers should be able to read rarity and race the same way they read cost or elemental.

The static accessors on this table class each index instance._sheet by tableNo, and most return one field of TableCreatureData. GetCost returns cost and GetElemental returns elemental, but nothing returns rarity or race. So callers either reach through GetData and pick the field themselves, or cannot query it in the same style. I'm adding GetRarity, which returns an int from the rarity field, and GetRace, which returns a RaceType from the race field. Both follow the existing one-line pattern. The data struct probably already has these fields, but I need to check, along with whether RaceType exists as an enum in scope.

I'm keeping the one-liners rather than pushing everyone to GetData, so call sites stay consistent with the rest of the table API. Bounds behave like the siblings: an invalid tableNo fails the same way the existing sheet indexing does. The new callers in other files must switch to these methods. A test should load a known row and check that both accessors return the sheet's values for that row.